Touch gestures on the level scene have no test coverage. Inside a round, a player should be able to pinch to zoom the scene in, with the zoom stopping at twice the size the scene has when fitted to the screen. A drag should pan the zoomed scene and should not count as a tap. After zooming and panning, tapping a search item that is still on screen should find it. Without a test, this core way of playing can break unnoticed.

The round tests already cover taps and the end screen, but nothing checks gestures on the scene. The companion map and card tests probably exercise the same Host.Drag helper, and the test bootstrap now gives the map an EventSystem, a screen-sized main canvas rect and a 200-pixel-high bottom bar. So I can add a RoundTests case that goes through the existing ToMap, Play and TapItem helpers. I mark the fire-ring tutorial as shown first so it does not intercept input. Then I record the fitted localScale.x of Scene.Inst. The scale rule I pin down is that fingers spreading by 100 pixels add a fifth of the scale, and the result is capped at twice the fitted scale. A pinch from 200 to 400 pixels should therefore land at fitted + 0.4. A second pinch from 200 to 900 would overshoot, so the scale should clamp at 2 × fitted. That checks both the rate and the cap, compared to three decimal places.

Next I drag diagonally and wait for the motion to settle. The scene's position should rise on both x and y, and panAndZoom.isPanning() should report true, since a pan is not a tap. Last, the tap has to still work after the view has moved. Some items may now be off screen, so I pick the first one whose extended scene rect centre projects inside the screen's width and between y 200 and 1700. I convert that centre from pixels, with y flipped against 1648 and 100 pixels per unit, and map it through the scene transform. Then I tap it and assert that isFound is true.